The OPC UA boolean state entity marks its node id as a human-readable property. The node id is a technical address, not display text, so it should be stored and handled like other identifiers. How the entity derives its display name from the node should stay exactly as it is.

The entity registers an ObjectDefinition for "lantaria.opcua.booleanstateentity.nodeid" and passes isHumanReadable: true. An OPC UA node id such as "Area\ns=2:Pump1" is an address, not something meant to be read as prose. Dropping the flag and relying on the default fits that better than inventing a different setting. The flag probably matters elsewhere, for example in how definitions are persisted or shown. The other places that read isHumanReadable, and any other definitions that pass it, still need a look so they stay consistent. That includes checking whether the parameter itself is going away.

While in the name logic, I'm switching Split(":") to Split(':') to match the char overload already used for the backslash. For a single-character separator the result is identical. A node with a colon still yields the text after the last colon, and a node with no colon returns the whole last backslash segment. A test should pin down that "Area\ns=2:Pump1" still names itself "Pump1" and that an empty node still falls back to the group-position name.